When a stranger's number is added to a task's recipient list, the name-and-mobile text box shows the number even when saving the contact fails. The recipient count beside it also does not refresh when a new number is added. The list and the count should reflect only contacts that were actually saved. Separately, the recommended-SMS dialog should be released after it closes.

In the stranger-entry handler, I clear txtStranger and then append "newContact-newContact," to rxtNameAndMobile before calling BLL.ContactBLL.Add. The new id is appended to CT_id only when Add returns non-zero. If the save fails, the display still lists a contact that CT_id knows nothing about, and the two drift apart. The fix is to move the text append inside the returnCount != 0 branch, so the display and CT_id change together. In the same branch, after the id is appended, I recompute lblSum from CT_id: the count of comma-separated entries, which is Split(',').Length - 1 given the trailing comma. The "0," marker is stripped before the first id is appended, so it never inflates the count. I would rather recompute from CT_id than keep a separate counter that could fall out of step with it.

A test should check that a failed Add leaves the text box, CT_id and lblSum unchanged. A successful first add should show "(1)". The frmRecommendedSMS dialog opened with ShowDialog is not disposed on close, so I dispose it once ShowDialog returns.